The database size plug-in no longer compiles against the shared plug-in contracts. The common status, issue-type, size-unit and threshold-operator values now go by different names, and the other server plug-ins are being brought in line with them. Bring the database size plug-in in line too, so it builds and reports the same way as its neighbours. It should still give a healthy, warning, critical or unknown result for each threshold, and still flag an unreachable database. It matters because the plug-in set ships and is tested together, and one stale plug-in blocks all of them.

The plug-in still refers to the old member names throughout. It starts the overall state at MonitorStatus.Success. It marks an unreachable database with MonitorStatus.Error and sets isOrphaned and monitorErrorDetails. It records the unit label as DatabaseSizeSuffix.Kilobytes. It compares values with DatabaseSizeThresholdOperator.EqualTo, NotEqualTo, GreaterThan and the rest. Its GetMonitorStatus maps IssueType.Resolved to Success and IssueType.Error to MonitorStatus.Error. The shared enums now use Healthy and Critical for the statuses, KB for the suffix, an "Is" prefix on the operators (IsEqual, IsGreaterThanEqual and so on) and Normal for the resolved issue type. So none of these references resolve any more. The neighbouring plug-ins are moving the same way: MessageBoxViewer switches PluginDataFormat.XML to Xml and IssueType.Critical to IssueType.Error, and SqlJobs picks up a GatewayProxy parameter. This is one coordinated move to the new contract.

My approach is a straight rename, one-to-one by meaning. Success becomes Healthy, and MonitorStatus.Error becomes Critical. Kilobytes becomes KB. Each operator keeps its comparison, so IsGreaterThanEqual still uses >= and IsLessThanEqual still uses <=. In GetMonitorStatus, Normal maps to Healthy, Error to Critical and Warning to Warning, and everything else still falls through to Unknown. I am not adding a translation layer or keeping old aliases. The other plug-ins take the new names directly, and two sets of names would only invite drift.

One effect is visible to users, not just the compiler. Several places build IssueDescription from MonitorStatus.Healthy.ToString(). Those are the healthy branches of both threshold checks and the loop over additionalCondition. The description text for a passing threshold therefore changes from "Success" to "Healthy". Anything that matches on that string probably needs a look, such as alert templates or stored history. The early return in FillIssues, which skips healthy thresholds, still compares against the renamed status, so healthy thresholds still produce no issue.

I will leave the state aggregation loop's logic and its explanatory comments alone, apart from renaming the status they mention. Reworking how Warning and Critical combine is separate behaviour and would change results on its own, so it does not belong in a rename. The same goes for the note that the stored sizes stay raw page counts. The suffix only labels the unit, and switching Kilobytes to KB does not change any number. The note in the unreachable branch says its loop runs even when thresholdConditions is null. That also stays as it is. I only touch the status it assigns.

Outside this file, the entity types that declare these enums have to carry the new names. That probably includes the DatabaseSize entity objects that define DatabaseSizeSuffix and DatabaseSizeThresholdOperator. Any serialized configs that store operator or suffix values by name still need a check. If they are stored as names rather than numbers, existing saved monitors may not deserialize cleanly after the rename.

For tests, the useful case that needs no SQL Server is a database that cannot be reached. The test should pin down that its monitorStatus comes out as MonitorStatus.Critical, that isOrphaned is true, and that monitorErrorDetails reads "The database <name> is not reachable.". A second check could call GetMonitorStatus through the threshold path, if it is reachable, to confirm that Normal maps to Healthy and that an unrecognised issue type still gives Unknown.